Cancelling the in-flight request (for example when the network is reset during connect) can lose the wrong answer. If a request made after the cancel comes back before the abandoned one, the new request is silently dropped and never runs its callbacks, while the abandoned request later runs its callbacks as if nothing happened. Cancelling should affect only the request that was actually in flight. Later requests should always get their own outcome. Separately, a failure that the network error handler will retry should not report failure to the caller before the retry has decided the outcome.

Today CancelActiveRequest, whenever ActiveRequest exists and is not done, nulls ActiveRequest and then sets a single boolean, isRequestCancelled. The flag is tied to no particular transaction. After each transaction's Await finishes, the code checks the flag, clears it, and skips that transaction's callbacks. So the flag is consumed by whichever transaction finishes next, not by the one that was cancelled. Suppose a reset abandons a slow request and a new request is issued and answers first. The new request is treated as cancelled and gets nothing. The slow one, finishing later, sees a cleared flag and fires its success or failure callbacks.

The fix is to remember which transaction was cancelled rather than that some cancel happened. I will record the transaction whose WWW is started, next to the assignment of ActiveRequest. CancelActiveRequest will add that transaction to a set of cancelled transactions. When a transaction finishes, I remove it from the set. If it was in the set, I log the cancellation and run no callbacks. Otherwise it proceeds normally. A single "cancelled transaction" field would break again if a second cancel happened before the first abandoned request returned. A set handles any number of abandoned requests. Removing on finish keeps the set from growing, as long as every abandoned transaction eventually completes its Await. Membership probably relies on reference equality of Transaction, which is worth confirming.

While here, I also want to fix the failure paths. When a transaction fails without an ErrorCode, meaning an offline or network failure, and OnNetworkError is set, the retry path decides the outcome. Calling onFail immediately reports a failure that may later turn into success. So onFail should run only when there is an ErrorCode or no OnNetworkError handler. The two request helpers that pass allowRecovery: false call failureCallback unconditionally, and they get the same guard.

A test should issue a slow request, reset the network while it is still out, then issue a fast request that answers first. It should then release the slow one and assert the only outcome recorded is the fast request's success.